The title bar's close and minimize buttons stay where they were placed at startup. When the main window is maximized after loading (under Mono the window manager does this late), they end up stranded mid-window instead of at the right edge. They should follow the right edge.

DesignForm computes the button positions from Pan_Main.ClientSize at the moment it runs. The close and minimize buttons keep the default top-left anchor, so nothing moves them when the panel later grows. Under Mono the window manager maximizes the form after this code has already run. As a result, the buttons stay at coordinates based on the smaller initial size and sit short of the right edge. The simplest fix is to anchor both buttons to Top and Right, so WinForms keeps their distance from the right edge as the panel resizes. Another option is to recompute positions in a resize handler, but that duplicates the layout math.

I give the minimize button the close button's Anchor, so the two stay in step. The comment must now say the buttons follow the right edge. A test should maximize the form after load and check that both buttons keep their original right-edge offset.